The profile menu crashes when Delete is used while no profile entry is selected. Switching profiles also misbehaves: a profile that did not actually load is accepted as a real one and replaces the active profile. Delete should tolerate no selection, and switching should happen only when an existing profile loads.

In OnDelete I read MenuEntries[selectedIndex].parameterString1 right away. When selectedIndex is negative, meaning nothing is highlighted, that indexing throws before the delete logic runs. I want deleteThis to be null in that case and everything else left alone. I still need to check that the code further down, which compares against the profile file list, handles a null deleteThis without throwing, probably by just finding no match.

In the profile-switch path, the out flag from StorageManager.LoadProfile is named worked, and only pd != null is checked. Probably the flag really means the profile was newly created, not that loading succeeded. So a non-null but fresh ProfileData can overwrite Constants.profileData and fire Helpers.ProfileChanged. I'll rename the flag to isNew and also require !isNew before switching. That rests on my reading of LoadProfile, so I need to confirm it in StorageManager and look at its other callers. Tests should cover Delete with selectedIndex -1 not throwing, and a load that returns a new profile leaving the current profile unchanged.